The print dialog form in BrileTor.PhotoDialog is named PrintAlbumForm, but it is a general print dialog, not one specific to albums. The name misleads anyone reading or calling the code. It should carry a name that matches its role, and every partial part should agree.

The form is a partial class spread over several files: the designer part with InitializeComponent, the print-package drawing parts, the property part and the page-count logic. Each file declares the class as PrintAlbumForm. In the designer file, InitializeComponent also builds its ResourceManager from typeof(PrintAlbumForm). Renaming only some parts would split the type into two classes and break the build, so every partial declaration has to change together. The typeof argument has to change as well, or it would point to a type that no longer exists. The ResourceManager looks up resources by the type's name, so the embedded .resx probably needs renaming to match, which I still need to check.

I am renaming the class in place rather than adding a subclass or alias, because a simple rename keeps one type. The summary comments and a #region label still say PrintAlbumForm, which is harmless but could be tidied later. While I'm in these files I can drop the unused BrileTor.Security and BrileTor.PhotoPrint usings, and the duplicate field declarations that belong in the designer part. Callers that construct the form also have to be updated. A check should confirm that the solution builds and that the dialog opens with its icons and resources loaded.